The Editor code-behind in the sfEditor_ namespace carries using directives for Telerik format-provider namespaces it no longer needs. These are the Html, Docx, Rtf, Pptx and OpenXml providers. They add compile noise and tie the file to assemblies it may not use. The file should import only what it actually references, matching the cleanup being done across the other editor files.

Right now the Editor partial class imports the Telerik Html, OpenXml.Docx, Rtf, OpenXml.Pptx and OpenXml format-provider namespaces. It also imports FormatProviders, Pdf and Xaml. I believe the class itself uses only the Pdf and Xaml providers and the shared FormatProviders types, so the other five directives are probably dead. The same kind of leftover imports turn up across many files in this solution. Sweeping them out together keeps the Telerik dependency surface honest and makes a later package or assembly trim easier.

I'll delete only those five directives and keep the rest, including Spreadsheet.Model, Controls, Linq, Regex and BitmapImaging, since I haven't confirmed they're unused. The risk is a type such as DocxFormatProvider, HtmlFormatProvider or RtfFormatProvider still being referenced without full qualification somewhere in this partial class. The compiler will catch that, so a clean build is the real test. After that I want a quick smoke run of the editor's import and export paths to confirm nothing resolved differently.